When an HTTP response body contains non-ASCII text, such as a JSON message holding "Grüße", the REST client reads it wrongly. Content-Length and chunk sizes count bytes, but the body is not cut or decoded that way, so multi-byte characters come out garbled or the content is truncated. Responses should be split on byte counts and decoded using their charset.

The test helper turns the raw response text into bytes with Encoding.ASCII before handing it to ReadHTTPResponse. Any multi-byte character is therefore flattened to '?' before the parser sees it. That means the existing tests can never show whether the parser counts Content-Length or chunk sizes in bytes rather than characters. Parsing probably also needs a look, to see whether the body is sliced by character index or decoded as ASCII. The parser should cut the body by byte counts from the headers and only then decode it, using the charset in Content-Type, with UTF-8 as a likely default.

I am switching the helper to UTF-8 so the input bytes match what a server would send. A test should then pin down two cases. The first is a plain body declared with charset=utf-8, whose Content-Length of 21 counts the UTF-8 bytes of {"message":"Grüße"}. The second is a chunked body whose chunk size 7 is the byte length of "Grüße". In both cases the decoded content must equal the original string exactly.